Removing a failed node should take effect in our node table whenever the controller's immediate response reports success. Today the decision also hinges on the status the send call returns. That check is a separate signal from the response itself. It can stop a removal the controller has actually confirmed, or add nothing useful.

Right now the failed-node removal sends CmdZWaveRemoveFailedNodeId through sessionLayer.RequestWithVariableReturnsAndResponses and keeps the returned TXStatus. It then removes the node from nodeTable only when three things hold: that status is not NoAcknowledge, data[0] is non-null, and the first payload byte of data[0] equals CompleteOk. The response in data[0] already carries the information I need. If the request failed or nothing came back before TIMEOUT, data[0] stays null. If it did come back, its first byte says whether the controller accepted the removal. Checking the returned status on top of that probably adds nothing, and at worst it could reject a removal the controller has confirmed. So I drop the local variable, ignore the return value, and rely only on the null check and the payload byte. I also add a comment saying why a null data[0] covers failure.

Nothing else in this method has to change. The callback handling through data[1] and the try block that updates nodeTable stay as they are. A test should cover three cases. In the first, the immediate response carries CompleteOk and the node is removed. In the second, the request gets no response, so data[0] is null, and nodeTable is left alone without a null dereference. In the third, a response arrives with any other first byte and the table is again left unchanged.